The main form of HeadshotsExporter has a button labelled "Export Headshots", but in code it is called BtnImport and its click handler is BtnImport_Click. The tool only exports headshots from the database, so the "Import" name is misleading. Anyone reading or maintaining the form, or searching for where the export starts, is pointed the wrong way. The button and its handler should be named for what they do: export. What the user sees and how the button behaves must not change: same label, placement, size, font, tab order and export action.

Right now the form's designer code creates a Button field named BtnImport. It sets its font to Microsoft Sans Serif 14.25, its location to (142, 56), its size to 200 by 48, TabIndex to 1 and its text to "Export Headshots". It adds the button to the form's Controls and wires Click to BtnImport_Click. In the form's code-behind, BtnImport_Click sets the wait cursor, disables the button, posts a status message, runs exportHeadshots(), then restores the cursor and enables the button again. The only problem is the name. It says "import" when the action is an export, probably left over from an importer this tool was built from.

I'm doing a plain rename to BtnExport and BtnExport_Click. Leaving the field alone and changing only the handler name would still leave a misleading identifier in every Enabled toggle. Changing only the Text isn't needed, because the label is already right. I also set the designer's Name property to "BtnExport" so the designer and the field agree, and I update the "// BtnExport" comment header the designer writes. Every property value stays exactly as it is, so the layout and tab order do not change.

Several places have to move together. In the designer these are the field declaration, the constructor call in InitializeComponent, the property block, the Controls.Add call and the event wiring. In the code-behind these are the handler's signature and the two BtnImport.Enabled assignments. The comment there, about the button staying disabled so a second export can't start on the same connection and command, stays as it is. If any reference is missed, the build fails rather than misbehaving, which is a useful safeguard. I still need to search the rest of the project for BtnImport, including any resource entries keyed by the control name. I also need to check that the designer reopens the form cleanly.

There's no behaviour to test beyond the build. A quick manual check should confirm that the button shows "Export Headshots" in the same place, greys out during an export and comes back afterwards.